The list adapters carry leftover noise: constructors fetch default shared preferences into a local that is never used, and row binding wraps fields that are already text in needless string conversions. Clean this up so the binding code is easier to read and maintain, with no change in what the rows display.

In this adapter the constructor stores `context` and `items`, then calls `PreferenceManager.GetDefaultSharedPreferences` into a local `m_sp` that goes out of scope unused. I'm dropping it. `GetView` fills the row with `Convert.ToString(orderItem._StockCat)`, `_Network` and `_Star`. Those fields are probably already strings, so I'll assign them straight to `Text`. If they are, `Convert.ToString` resolves to its string overload, which returns its argument, null included, so nothing on screen changes. I still need to confirm their types in the item class. `_MaxQty` is probably numeric, so it keeps its conversion.

The other adapters have the same leftovers and get the same treatment: dropping unused preference locals, redundant conversions and `(TextView)` casts around the generic `FindViewById<TextView>`, plus clearer names like `item`. The image switch and the alternating backgrounds stay untouched. A test should bind a few rows, including null and empty field values, and check that each TextView shows the same text as before.